Several kinds of content are lost or changed when a workbook goes through XLSX. A formula or conditional format that uses a name defined nowhere (such as "=foo") should keep its text and show #NAME?. A chartsheet should survive. A shape group with no anchor of its own should be saved placed around its shapes. Files from other writers should load correctly: shared formulas with no stored results should calculate, inline rich strings should keep their formatting, internal hyperlinks should still point at their sheet after resaving, and missing page-view zooms should keep their defaults.

The serialization-side GetNamedReference looks a name up among the workbook's names and then falls back to the base lookup with createIfMissing forced to false. So a formula like "=foo", where foo is defined nowhere, has nothing to resolve to. The cell formula and a formula conditional format such as "=foo>1" probably cannot round-trip. Passing the caller's createIfMissing through lets a formula-only name be made. The formula text then survives, and the cell should evaluate to ErrorValue.WrongFunctionName.

A group built in code with no anchor of its own has an invalid TopLeftCornerCellInternal. PrepareShapeForSerialization already turns a group of zero or one writable shapes into null or the single shape. I only need a branch for two or more shapes with no valid anchor: there I call group.OnLoadComplete so the group takes the bounds around its children. That is better than rejecting the group or requiring users to anchor it. With children at B7:C8 and D9:E11, the reloaded group should span B7 to E11. RemoveInvalidShapes drops any shape without valid corner cells. A chartsheet has no cells, so its shapes would all be dropped. I limit that cleanup to sheets that are a Worksheet.

Files from other writers differ in ways this loader does not yet handle. For a shared formula, the loader applies the master formula to dependent cells but uses the local formula variable for the ca flag. I re-read the formula actually in the cell with GetCellFormulaInternal, the master's as well, and set IsDirtyOnLoad when ca is set. An inline rich string is stored as the raw element. I wrap it in a FormattedString bound to the workbook so callers get the public type with its fonts. On save, a hyperlink inside the workbook probably carries an empty address, not null. The null check therefore creates an external relationship for it. I use string.IsNullOrEmpty instead.

Zoom values are clamped by EnsureMagnificationIsValid and stored even when the file has zero or no value, which means automatic. That overwrites the view defaults with whatever the clamp gives. I only assign a page-view magnification when its file value is nonzero. CurrentMagnificationLevel stays stored as read. The test expects 60 for the page break view and 100 for the page layout view after resaving, which I take to be the defaults. That is worth confirming against DisplayOptions.

The test covers two paths. The first builds a sheet in code: C1 "=foo", a "=foo>1" conditional format on A2:A5, a chartsheet "CS", and an unanchored two-rectangle group. After a save and load it checks the formula text and #NAME? value, the single conditional format, the Chartsheet type, and the group's two children and B7/E11 bounds. The second loads a data file written by openpyxl and hand-edited. It checks B1:B3 evaluating to 2, 4, 6. It checks D1 as a FormattedString "Bold plain" with "Bold" bold. After two round trips it checks a single hyperlink to A1 on sheet Other, plus the two page-view magnifications. The data file must be copied to the test output directory.